Replacing a stored row fails when its id is not a plain string or int. Storing twice with the same Guid id should overwrite the first row, not leave it behind. Typed values also need to keep their types: a decimal should read back as a decimal, and a long column should be created as a long. The SQLite storage tests should cover both cases so they don't regress.

In the SQLite storage, the existence check before an insert-or-replace binds the raw id.Value into its WHERE clause. The field values written to the row, by contrast, go through ToDbValue. For a Guid id, the stored form and the bound form probably differ, so COUNT(*) finds no match and the second "replace" store is treated as a new row. I'll pass the id through ToDbValue too, so lookup and storage agree. That seems better than special-casing Guid in callers, because any type ToDbValue converts gets the same treatment. The int auto-increment branch checks for a zero int and sets id.Value to a plain int, so it should be unaffected. Decimal and long handling probably depends on type mapping elsewhere, which I still need to check.

In the tests, the Data helper currently takes a string name, so I'll widen it to object. Then I can store a Guid twice with replace and assert that Row("Table", guid.ToString()) returns "second". That also pins down that the Guid is readable by its string form. In the typed test, I'll add a decimal and assert 1.25m reads back equal. I'll also add a long and check the column's DataType is typeof(long) by opening a SQLiteDBConnection on DbPath and calling GetTable/GetColumn. That needs the SQLite namespace import.